In the product table, after a filter that matches nothing, the next filter that should match rows does not show them properly on Mono's DataGrid, and taking back a row from it fails. The grid should recover, so that users can keep filtering and taking back rows.

FilterTable in smartesaleproduct sets TableView.RowFilter directly while DataGrid3 is still bound to the view, and then writes "name:1/count" into the title. When a condition leaves no rows, Mono's DataGrid probably keeps a current cell that no longer exists. The next filter's rows then do not display correctly, and a later take-back such as MenuItem14 acts on a bad position. The inventory form has the same direct RowFilter assignment, so I will fix both with one shared helper, FilterGrid, in TableFiles. It remembers the cursor's column, unbinds the grid, sets the filter, rebinds, and puts the cursor at row 0 in that column only when the view has rows. I could instead patch CurrentCell after each filter, but the grid may already be stuck by then. Unbinding sidesteps that, and it works for any grid and view pair.

The empty result is the edge case. There I must not set CurrentCell, because no row 0 exists. The title still reads ":1/" followed by the count. The test filters on "Zebra" with nothing found, then probably clears it with Button2 and MenuItem121. It then filters on "an" and expects "product:1/2". It moves to row 1, column 0, triggers MenuItem14, and expects the title "盘点9/12". This shows the rows appear and a take-back works after an empty filter.